The device-watching loop carries small noise: the detected device is stored in a variable that is immediately copied into another, and the copy step uses a null-forgiving operator on the save locations that seems unneeded. Tidy this up without changing behaviour.

Right now the loop awaits WaitForNewDeviceAsync into newDevice, copies it into devicePath, and then only devicePath is used for the null check and everything after it. The extra name adds nothing, so I assign the awaited result straight to devicePath. The null check and the rest of the flow stay as they are.

The copy line uses saveLocation! before reading Count. The operator only quiets the compiler's nullable analysis and does nothing at runtime, so removing it cannot change behaviour. It only holds up if the compiler already treats saveLocation as non-null at that point, probably through its declaration or an earlier check. I still need to confirm that, and a build should show no new nullable warning. Nothing else needs to change. A test would only re-confirm that a detected device is still uploaded and then copied when save locations exist.